When a phrase contains a word marked never-gloss, the guessed gloss string comes out wrong. The words after it lose their position. For "神と天地" with 神 never glossed, the result should be "::てん:ち": one slot per character, with an empty slot for the never-glossed word. That keeps glosses lined up with their characters.

The gloss guess builds a glosses array sized to baseText.Length. It fills the array by walking FindRubyLocationsInText(baseText, false) with a running glossIndex. Each ruby location writes one entry per base character, and a location with no ruby writes a single empty string. The comment assumes that with kanjiOnly false every character is covered. A base text whose status is NeverGloss, though, probably yields no location at all. The counter then falls behind, later glosses shift left into the wrong slots, and the tail of the array stays null.

I'll index by location.Offset instead of a running counter. Ruby entries go at Offset + i, and a non-ruby entry goes at Offset. Any character with no location simply keeps a null slot, and String.Join writes that as empty. That gives exactly one slot per character whatever gets skipped. I'll update the comment to match. A test should pin "神と天地", with 天地 glossed "てん:ち" and 神 set to never gloss, to "::てん:ち".